In the instruction handler for Quartz jobs, the variable `jobName` actually holds trigger keys. A comment has to explain the mismatch to readers. `HandleInstruction` also stores its result in a temporary variable and immediately returns it. Clean up the naming and the redundant temporaries so the code says what it does. Behaviour must not change.

In the Quartz-job branch, the code calls `sched.GetTriggerKeys(GroupMatcher<TriggerKey>.AnyGroup())` and assigns the result to `jobName`. It then searches that collection for a key whose `Name` equals `VarastoJob.GetJobName(instruction.Command, this.manualJobService.InstanceName)`. The comment starts with "Despite the variable name, these are trigger keys", which apologises for a bad name instead of fixing it. I'll rename the variable to `triggerKeys` and drop that opening clause. I'll keep the rest of the comment, because it records a real limitation: a job without a matching trigger is not handled. I'm not changing that lookup logic, only its name.

`HandleInstruction` awaits `CallInstructionsQuartzJob` into `result` and returns it. Returning the awaited call directly reads more clearly. I'm keeping the `await` and `ConfigureAwait(false)` rather than returning the task itself, so exception and context behaviour stay the same. The same temporary-then-return pattern exists in the neighbouring mediator and gateway helpers, so I'll tidy those in the same pass. I'll also fix the `cancelationToken` lambda spellings there. Existing tests should pass unchanged, and no new test is needed for a behaviour-neutral refactor.